When a new song is loaded, its windows can be drawn before their scroll bars have been created. Scroll-bar placement then runs over scroll bars that belong to no shown window and can fail. Placement should only touch bars for windows that are actually on screen.

PlaceScrollBars loops over every entry in trackScrollBars. For each index it asks songUI.GetShownTrackRects for that window's rectangles and positions the bar at the right of the border, or hides it when there is no vertical scroll. While a new song is loading, drawing can happen before the bar list and the window list agree. Bars left over from the previous layout may then outnumber the shown windows, and GetShownTrackRects is called with an index that has no window behind it. That probably throws or returns a wrong rectangle.

My fix is to stop the loop at whichever count is smaller: trackScrollBars.Count or songUI.GetSubWinPlayBarRects().Count, which I take to be the number of shown windows. Rebuilding the bars before the first draw would touch the loading order and is riskier. The opposite case, more windows than bars, is already covered by the existing bound. Any extra bars are simply left where they are until the bars are rebuilt, which I still need to check happens. A test should draw a new song before its bars exist and confirm that nothing throws and the shown bars sit correctly.